The localisation lookup returns nothing for known IDs. Rows from the sheet are stored grouped by region and keyed by ID, but getInfo looks entries up by ID first, so lookups miss. Rows should instead be grouped by the ID in the first cell, with each region mapping to its text, and a repeated ID and region pair should keep the later row's value. Reading the region and value cells should also cope with cells that have no inner data element, so loading does not break on blank cells.

Right now each row's first cell becomes `key`, and the region and value come from the second and third cells, or the third and fourth when the row has more than three children. The region is read as `ChildNodes[1].ChildNodes[0].InnerText`, which reaches into the cell's first child. If a cell has no child element, that lookup probably gives null and faults. Reading `InnerText` on the cell itself returns the same text when the data element exists, and an empty string when it does not. `langhuageDire` is then indexed by `stringCountry` with `key` as the inner key. That is the reverse of how getInfo looks things up, since it starts from the ID.

The fix is to swap the two levels. The outer key becomes `key` and the inner key becomes `stringCountry`, and `childConData` gets `stringCountry` as its key too. I could instead change getInfo to search by region first, but then every caller would have to know the region before it can ask for an ID. Grouping by ID fits how the data is used. The rest of the flow stays as it is: the early return on an empty key, and overwriting a value when the pair already exists.

There are some edge cases. A row with fewer than three children leaves region and value empty, so it is stored under an empty region key. `childConData.Add` will throw if that dictionary already has the region, so I need to check that it is created fresh for each row. I also need to look at getInfo and anything else that reads `langhuageDire`, to confirm they index by ID and then region. A test should cover three things: two rows with the same ID and different regions both show up under that ID; a repeated pair keeps the later value; and a blank cell loads without error.